When an activity's actual start is revised to a date before the period's data date, but the activity actually finishes within the period, the simulation does not treat that finish as progress made in the period. The target finish after the period comes out wrong. Such a finish should count as progress, and the changed start should still be reported as a schedule revision.

Right now actMinRemainingBeforeStall is seeded only from diff.stallExemptActivities, meaning activities already in progress at the period start, each with its remaining duration. An activity that gets an actual finish inside the period can have its actual start placed before the first data date. That start is a revision, not an in-period actual start, so it appears in neither stallExemptActivities nor diff.actualStarts. Nothing tracks it from the period start, and the finish is probably not credited as progress.

I'll cover these cases by adding every actual finish that is not already in the dictionary and has no matching actual start, with a minimum remaining of 0. I use 0 because the activity finishes, so it can consume everything. I skip activities that have an in-period start because the normal start path handles them, and I keep existing entries as they are. A test should simulate A with duration 8, then a second snapshot where A starts at 20 and finishes at 30. It should assert that targetFinishAfterGo equals 30*60 and that the single revision is ActualStartImproperlyChanged.